Nothing in the automated tests covers opening a book from the main window. Clicking the books command, picking a book and pressing Display should open one MDI child titled with the book's name and showing its first paragraph. That path needs coverage so regressions get caught.

The test class so far covers only the main window. Opening a book goes through several pieces: a menu or toolbar command with id 10201 raises a modal dialog, the user presses btnDisplay, and a new MDI child with a WebBrowser named wbContent appears. None of that is exercised. The dialog is modal, so the test cannot just click and then look for it. It has to go through TestEnv.WithDialogs, which triggers the click and passes the dialog to a callback. Inside that callback I call Application.DoEvents before PerformClick so the dialog's list is probably populated and a default book is selected.

I assert three things. There is exactly one MdiChild. Its title is "جامع الآداب". The body's InnerText contains the opening sentence "هذا كتاب جمعنا فيه أحاديث في العلم". Together these show that the right book opens at its first paragraph and not at some later position. Checking InnerText instead of the HTML keeps the test independent of markup. The main form is closed in a Finally block so that a failing assertion does not leave the window open.